Our Unity scripts are full of redundant `as GameObject` casts on the results of `Instantiate` and `GameObject.Find`. These calls already return a `GameObject` when given one, so the casts add nothing. They clutter the code, trigger IDE and analyzer warnings, and suggest the return type is uncertain when it isn't. Please clean them up across the project, including the summon button controller, cat spawning, tap and drop handling, and the dictionary screen. Behaviour must stay exactly the same: every object spawns at the same place, with the same parent and the same lifetime.

In the summon button controller, every spawn follows the same pattern. It loads a prefab with `Resources.Load`, casts that result to `GameObject`, then passes it to `Instantiate` and casts the return value again with `as GameObject`. This covers the coin in `PutCoin`, the closing frame image, the summoned cat prefab, the five star prefabs chosen by which rank list contains `CatId`, and the `ItemInfoPanel` that is later attached under the object named "UI". The trailing `as` is what I want gone.

The `as` is redundant because each argument is already typed `GameObject`. Unity's generic `Instantiate<T>` then returns `T` directly. For the summon calls that pass a position, I pass a `Vector2`. That converts implicitly to `Vector3`, so the position-and-rotation generic overload should still be picked and should still yield a `GameObject`. The compiler will confirm this: if resolution fell back to the non-generic `Object` overload, the assignment would stop compiling rather than change meaning silently. `GameObject.Find` in the dictionary code already returns `GameObject`, so its `as` is also a no-op.

I could replace the `as` with a hard cast, or change the declarations to `var`. A hard cast is just as redundant. `var` would change more text than needed and hide the type at sites where readers rely on seeing `GameObject`. I also leave the `(GameObject)Resources.Load(...)` casts alone. `Resources.Load` without a type argument really does return `Object`, so those casts are doing real work. Switching to `Resources.Load<GameObject>` is a separate change and would move its own failure modes around.

On edge cases, an `as` on a non-null `GameObject` returns the same reference, and on null it returns null. Removing it cannot change any value. If a prefab path is wrong, `Resources.Load` returns null and `Instantiate` fails exactly as it does today. Likewise, if `GameObject.Find("UI")` finds nothing active, the parenting line that follows still throws. In the dictionary, a missing `DicListNode_` or cat object still leaves a null slot that later code trips over. I am not fixing any of those here. The edit stays purely syntactic, and the comments describing those hazards remain accurate.

The same pattern appears in other scripts: `GameController`, the many cat-spawn branches in `CatController`, the coin loops, level-up popup and item drop in `CatTapController`, and the `Find` and `Instantiate` lookups in `DictionaryController`. I want to sweep them all at once so the codebase is consistent. It is probably worth a project-wide search for `as GameObject` to catch anything remaining. Any such site whose source expression is typed `Object`, not `GameObject`, must keep a cast.

There is no logic to unit-test. The main check is that the project compiles with no new errors and that analyzer warnings about redundant casts drop. After that, a play-through should exercise each touched path and confirm nothing moved or changed ownership:
- a summon shows the frame, cat and correct number of stars under `frame`;
- the coin appears and disappears after 0.6 seconds;
- the item info panel lands under "UI";
- tapping cats still drops coins and items parented to the cat;
- the dictionary still marks new entries.